The customer-handling code in this form, under the MILELIA.subForm namespace, does not compile, so the project cannot be built and the delivery-note form and its tests cannot be run. The typed data set rows it uses, such as CustomerRow, are not reachable through the current import. Several statements that fill in a newly added customer's phone, contact person and address are also rejected by the compiler. I want this file to build again without changing what it does when a user types a new customer: known fields get stored, empty ones are set to null.

The file imports DataEntity.DataCollect with a plain using directive. DataCollect is the typed data set, a class rather than a namespace, and the file relies on its nested row types: CustomerRow is used throughout the customer blocks. A plain using directive can only name a namespace, so the compiler stops here. That also leaves CustomerRow unresolved in every place it appears.

The second fault is in three near-identical blocks, around where custListBindingSource.AddNew() creates a new customer row from the text boxes. Each one checks txtCustPhone, txtCustLinkMan and txtCustAddress. It then either assigns CustPhone, CustLinkMan or CustAddress, or calls SetCustPhoneNull, SetCustLinkManNull or SetCustAddressNull. Every one of those statements is wrapped in an extra outer pair of parentheses, so the whole statement is a parenthesized expression. C# only accepts assignments, calls and similar expressions as statements, not a parenthesized one, so each of those lines is an error in its own right. The lines right after, which set CustTypeID to Guid.Empty and read CustID, are already written without the outer parentheses and compile fine. They show the intended form.

For the import I could fully qualify every CustomerRow as DataCollect.CustomerRow, or add an alias per row type. The other files that work with these row types, the designer part of the delivery form, the customer picker and the tests, all use using static DataEntity.DataCollect. Doing the same here keeps the project consistent and leaves the body of the file untouched. For the statements I only drop the outermost parentheses. The inner casts, from item to DataRowView to its Row and then to CustomerRow, stay exactly as they are, so the meaning does not change.

I am tempted to fold the three copies into one helper, since they differ in nothing I can see. That would be a behavioural refactor mixed into a build fix, though, and it is harder to review. I'll keep it to the minimal correction and leave consolidation for later. One thing still needs a look: whether any name brought in by the static import clashes with a type from BusinessLogicLayer, DataEntity or MILELIA.Common. If two imports expose the same simple name, a reference such as CustomerRow could become ambiguous, and that would only show up once the file gets this far in compilation.

The null-versus-value logic stays as it is: phone and contact person are set when the text is non-null and non-empty and nulled otherwise. The address is nulled when its text is null or empty and set otherwise. A string of spaces counts as a value in both cases. That is existing behaviour, and I am not touching it.

For tests, a delivery-form test should open a new bill through the form's own flow and type a customer name that is not in the list, so one of these blocks runs. It should first fill phone, contact person and address, and then leave them blank. After saving, it should check the stored customer row: the three fields hold the typed text in the first case and are null in the second, and CustTypeID is Guid.Empty. Running this through each of the three entry points would pin down that all copies still behave alike.